Typing a minus sign into the middle of a number in a tank setup text box, such as "1-2" and then another digit, crashes the key-press check with an unhandled format error. The box should refuse such text with the usual "Entered value is not valid" message.

At present the key-press handler builds tbString from the current text plus the key. Once that string is longer than one character, it calls double.Parse on it and then checks the result against LowBounds[id] and HighBounds[id]. Key filtering probably lets a minus through wherever the caret sits. So a string like "1-23" reaches double.Parse, which throws a FormatException instead of showing the error box. The bounds check is fine. The problem is only that the parse assumes the text is always a number.

I am switching to double.TryParse and folding its failure into the same condition as the out-of-range case. Text that is not a number then gets the same message box and e.Handled = true as a value outside its limits, so there is no second error path. I am also extending the comment to cover this case. A test should type "1-2" with the caret at the end, press '3', and confirm that the error box appears and Handled is set. The existing checks, such as a leading "-5" being refused on Leave, should still pass.